In a localisation's name space, the resources tab does not let a user add a key properly. The tab only passes its grid's add, edit and view on, and nothing opens a row editor for them. Adding a resource and choosing «save and close» should open an editor in the grid's place, save the row, show it in the grid and store it so it reads back. This needs a GUI test that goes through the same steps a user would.

The tab is being changed so the grid's external add, edit and view open a row editor in the grid's place. To test that path the way a user reaches it, the test must press the grid's edit button, enter the resources tab page, press add, type a key and press «save and close». The test helpers can find controls and answer message boxes, but they cannot fire the handler behind a button or tab. PerformClick or setting focus is probably unreliable here: the buttons may be hidden or not laid out, and Enter fires only with real focus. So I will add Ui.Call, which uses reflection to invoke a named non-public handler with the control as sender and EventArgs.Empty.

Handlers such as buttonAdd_Click or okButtons1_SaveAndClose_Click are probably private members of a base class. GetMethod does not return private members that are inherited, so I look up with DeclaredOnly on each type and walk BaseType until the method turns up. If no type has it, type becomes null and the call throws, which in a test at least fails loudly. A handler whose signature does not take (object, EventArgs) would fail at Invoke. The test should pin down that the grid shows one more row than before, and that after a fresh login through DocumentManager the key reads back.